The rounding helper class is called `LordaRel`, a name that says nothing about what it does and confuses anyone reading price, VAT or payment code. Callers across the codebase, including the print documents that compute VAT, should use a class whose name plainly says it rounds. The rounding results must not change.

In this print routine the VAT for a summary row is gross minus net, rounded to 2 places with `LordaRel.Round`. When related rows are folded in, each one's rounded brutto minus netto is added to `Vat` the same way. The arithmetic is fine. The problem is only that `LordaRel` is an unclear name for the helper, and its `Round` and `DecimalRound` methods are called from the price computator, the advance-invoice and correction providers, dialogs and printouts. I am renaming the class to `Zaokraglanie` and keeping the method names. Keeping a forwarding alias under the old name would let the unclear name survive, so instead every caller switches in one sweep.

Nothing else in this file changes. Both calls keep the same arguments and precision. The double-based `Round` stays distinct from `DecimalRound`, so the calls here still take doubles. I still need to check any remaining references, such as `using` lines or fully qualified names like `BaseClasses.PriceComputator.LordaRel`, so the build passes. A test should pin that `Zaokraglanie.Round` and `DecimalRound` give the same values as before. A good case is gross 123.456 and net 100.00 giving 23.46, including midpoint handling.